The year-festival panels don't reliably react when the festival manager reports that the description, progress or wish data has arrived. The manager announces these events under one naming scheme, and the panels listen under another, so nothing guarantees the two agree. Event keys are spread across several unrelated enums and composite sums. I want each event identified by a single shared definition that both the sender and every listener use. Then a panel that subscribes to an event is sure to receive it when it fires.

Right now this panel attaches, detaches and switches on `FEventEnums.EventKey.YearFestivalDesc` and `YearFestivalWish`. `OnReturnClick` fires `FEventEnums.EventKey.BackToDeskTop`. The manager, `FYearFestivalMgr`, fires the matching notifications as `(uint)FFEUIEvents_MajorType.UI_YEAR_ACTIVE + (uint)FFEUIEvents_SecType.UI_YEAR_ACT_DESC_SUC`, with similar sums for progress and the wish result. Nothing ties that sum to the enum value the panel listens on, so it probably doesn't match, and the panel never runs `UpdateDescInfo` or hides `fingerWishGo`. Other panels show the same scatter across `EventKey`, `GameEvent.eEventName` and `FEventDefine.UIEventInner`.

I could make the manager fire the `FEventEnums.EventKey` values instead. But that leaves several parallel registries, and the drift would come back. I'd rather give `FEventDefine` flat uint constants and route everyone through them. That covers all three year panels, the manager, `FShakePanel`, `FFightFailChlg`, `FFLauntLansquenet` and more. The constants have to be compile-time `const uint`, because `OnFireEvent` now switches on the raw `uint` key with `case FEventDefine.YearFestivalDesc:`, and the manager passes them without a cast. The `(uint)` casts at attach and detach become redundant but harmless. Every constant must have a distinct value, because the old enums and sums will no longer keep them apart. Any caller still using the old enums or composite sums has to move over at the same time, or it will silently stop matching.

A test should check the whole path. When the manager handles a description response, an attached year panel updates. A wish response for anniversary 57 fires `YearFestivalWish` with the selected index and hides the finger hint. The return click still fires `BackToDeskTop` before hiding.